The magnet upgrade test in StoreTests drives time by calling EngineLoop.Run directly instead of going through the test base class's own way of advancing time. It should advance time the same way the rest of the suite presumably does, so behaviour stays consistent and maintainable.

Right now this test advances simulated time by calling EngineLoop.Run directly at each step: 1.8 s after loading "GamePlay", 5.8 s after StartGame, then 14.8 s and 0.4 s around the powerUpsClock checks. StoreTests derives from EngineTest, and I expect EngineTest already offers a Run helper that wraps the engine loop. If so, calling the loop directly skips whatever the base adds around it, and this test reads differently from others built on EngineTest. Only this file needs editing, so I will confirm the helper exists there before relying on it.

I will keep every duration exactly as it is. The assertions depend on them: the clock must still be active at 14.8 s and inactive after 0.4 s more, which pins the 15 s first-level magnet duration. Switching each call to Run changes nothing else in the test's sequence. Afterwards the test should pass unchanged, which confirms that Run advances time the same way EngineLoop.Run does.